The counter labels in CrawlerForm (pages, domains, queued and crawled counts) build their text by appending an empty string to ToString(). That suffix does nothing, adds noise and hints at some leftover intent. The labels should show exactly the same numbers with cleaner code.

Each label update runs inside an Invoke delegate. It bumps PageCounter or processedCount, or reads pendingPageTexts.Count, and then sets the label to the value's ToString() with "" appended. Concatenating an empty string onto a string that is already non-null gives the same string, so the suffix has no effect on what the user sees. It is probably left over from an older format that once had a unit or separator there. I'm dropping the suffix at all four sites: pagesCountLabel, domainsCountLabel, queuedCountLabel and crawledCountLabel. I'm not switching to interpolation or string.Format, since plain ToString() is the simplest form that says what it means.

Nothing else changes. The increments, the Invoke marshalling, the unlocked read of the queue count that the nearby comment mentions, and the catch blocks all stay as they are. PageCounter is still incremented in two places. That is worth a look later, but it is outside this cleanup. There is nothing new to test beyond checking that the labels still show the same integer text after crawling.